The detailed-infractions view refers to its driver type by the bare name `Xofer`, in the same way several other screens refer to bare `Flota`, `Vehiculo` and `Xofer`. The project is being moved to write these types with their full namespace, so the bare name can no longer be trusted to mean the reports driver type. This view should name that type explicitly everywhere it loads drivers. It must keep its current behaviour: read one driver by id or external code, fall back to the whole fleet, and load activities, discs, out-of-scope periods and places for each driver.

Today `Retrieve_Data` builds five parallel lists. It first asks `Retrieve_Xofer` for a single driver. If that returns Nothing, it loads every driver of the selected fleet through `Xofer.getXofers(mParse.CFlota(m_dataObject.IdFlota))`. It then walks the drivers once, adding activities, out-of-scope periods, discs and places so the lists stay aligned by index. `Retrieve_Xofer` reads by `IdXofer` first. Only if that finds nothing and `HasExternalCode` is set does it read by `ExternalCodeD`. If that read also finds nothing, it throws an `ApplicationException` with `ExternalCodeC_Incorrecte`. Every declaration, list type, loop variable and `DoRead` call uses the bare `Xofer`.

The need comes from the wider move to fully qualified domain types. Other screens are switching to `Dominio.Flota`, `Dominio.Vehiculo` and `DigitalData.Reports.Xofer`. Once those names are written out explicitly, the bare `Xofer` probably becomes ambiguous, or could bind to a different type than the reports driver. That type is the one `XoferCollection` yields and the one whose `DoRead` overloads take a user plus an id or an external code. So in this file I make every use that declares or reads a driver say `DigitalData.Reports.Xofer`. That covers the `ByRef` list parameter, its `New List`, the `selectedXofer` local, the loop variables and `Retrieve_Xofer`'s return type and both `DoRead` calls.

I could add a file-level import alias instead of spelling out the namespace. But the sibling files spell out the full name inline, and an alias would hide which type is meant in exactly the spot where confusion is the problem, so I follow their pattern. The static `Xofer.getXofers` call in the fleet branch is a separate question. I am not touching it here, but it still needs a look to confirm it resolves to the intended type.

This is a naming change only, so the logic must stay exactly as it is. The id read comes first and the external-code read is tried only as a fallback. An unmatched external code still throws rather than widening to the whole fleet. A Nothing fleet result still leaves all lists empty. The single pass still keeps `_actividades`, `_periodosFueraDeAmbito`, `_discs` and `_places` index-aligned with `_xofers`. Callers pass `List(Of Xofer)` by reference, so they probably need their declarations qualified the same way or they will not match the new parameter type. That needs checking wherever `Retrieve_Data` is called.

A test should check three paths. With a valid `IdXofer`, exactly one driver is returned and each of the four other lists has one entry. With a non-matching id and a non-matching external code, the `ApplicationException` with the validation message is raised. With no driver found and no external code, the fleet's drivers are all loaded, and every list has the same count as `_xofers`. Above all, the project should compile without ambiguous-name errors in this view.